When a Profibus master has no stored start address for slave diagnostics (the stored value is 0), remapping still chains the slaves' diagnostic variables from %QB0. Masters without a stored start address should not get chained diagnostics forced onto %Q byte 0.

Right now, while remapping each slave under a Profibus master, I read the master's start address with GetStartAddressSlaveDiagnosticValue and always build an IecVariable('Q', 'B', …) from it as previousDiagSlave. That value is the seed for chaining the slaves' diagnostic addresses. A stored value of 0 means no start address was configured, but the code reads it as the real address %QB0. So every master without one gets its slave diagnostics packed from byte 0. That is wrong and may overlap other %Q usage.

The fix is to read the value once into a local and treat 0 as "none". In that case previousDiagSlave becomes null instead of a variable at address 0. I don't want to invent a different default address, because none is implied. What still needs a look is the loop further down that uses previousDiagSlave: it must cope with null, probably by leaving diagnostics unassigned or not chaining, rather than dereferencing it. Tests should cover a master with start address 0, where no %QB0-based chain appears, and a non-zero address, where chaining is unchanged.